Parsing a URL query string whose key appears more than once (for example "?id=1&id=2") throws an exception, so the whole parse fails and the caller gets nothing. The parse should tolerate repeated keys and keep the last value given, so URLs with duplicate parameters still yield a usable dictionary.

Today each query piece is split on the key/value delimiter with empty entries removed. The result then goes into the dictionary through Dictionary.Add in all three branches: more than two parts (the value is rejoined with "="), exactly two, and a bare key with an empty value. The comment even documents that a duplicate key throws from Add. So one repeated parameter aborts the whole method. I want last-write-wins, and the indexer setter gives that directly. I prefer it to a ContainsKey check that skips later values, because later values usually override earlier ones in URLs. I am not collecting lists either, since that would change the dictionary's value type for every caller.

All three branches need the same change, and the comment must say a repeated key keeps its last value. Unescaping stays as it is, so two keys that unescape to the same string also collapse to one entry. Tests should cover "a=1&a=2" giving "2", a bare repeated key, and a repeat where the value contains "=".